The plugin descriptor code stores the PluginAttribute it reads from a plugin type in a local variable called "pill". The name says nothing about what the variable holds, and a reader has to trace it back to the cast to understand the interface, vendor and version checks that use it. The variable should have a descriptive name so the validation logic reads on its own. This is part of a wider naming cleanup across the codebase. Behaviour, exceptions and messages must stay exactly as they are.

The constructor fetches the PluginAttribute from the given type and throws an ArgumentException with Texts.MissingPluginAttribute when the attribute is missing. It casts the first entry into a local named "pill" and uses that local throughout. It reads the PluginInterfaceAttribute from pill.PluginType and checks that the concrete type's interfaces contain pill.PluginType. It checks that pill.PluginType itself extends IPlugin, looked up by simple name. After the probe it copies VendorName, Version and PluginType into fields. "Pill" is an unclear abbreviation, and it is the one identifier that every later check depends on.

I rename it to pluginAttribute. That matches the type and fits the names already nearby, such as pluginInterfaceAtts and typeDenotationAtt. I considered a shorter name like pluginAtt to match those "Att" locals. I prefer the full word here because this variable is the one the reader follows through the most checks. The change is a pure rename. Every use gets the new name: the interface-attribute lookup, the interfaces.Contains check, the GetInterface(typeof(IPlugin).Name) check, and the three field assignments. No conditions, no exception texts and no parameter names passed to ArgumentException change, and the fields are still set only after the probe succeeds. The same kind of cleanup is being done in other files, for example temp becoming captionWidth in a device form, so this fits that pass.

I need to make sure no stray "pill" reference is left anywhere in the method, since one would fail to compile. No new tests are needed. The existing tests for a missing attribute, a type mismatch and a missing IPlugin base should still pass unchanged, and that confirms the behaviour is preserved.